The device selection form still uses the old StateConditionTypes values Scan, Update and Reset. The shared state-condition enum is being reorganized around per-operation names, so these references break the build. They need to point at the entries for select-scan, update and reset so each mode still filters the same set of devices.

frmSelectDevices picks a StateCondition from m_SelectType. Scan, Update and Reset each map to a matching StateConditionTypes member, and any other type sets NoCriteria. The shared enums are being renamed to say which operation each condition serves, and other forms are moving the same way. Password change, firmware, volume and certificate management now use their own StateFor… values in place of ad hoc combinations like GoodPasswd + BadPasswd + GoodShell or ProcessedOnly. This form needs StateForSelectScan, StateForUpdate and StateForReset.

The Select Case stays as it is, one-to-one by operation, with the Case Else fallback unchanged. I could build the value from flags inline the way the volume form used to, but a named per-operation value keeps the filtering rules in one place. I still need to check that each new member means the same states as the old one, or I need to accept a deliberate change in what it selects. A test should load devices in each mode and confirm the list matches the intended states.